The novel admin pages for continuing chapter uploads load the book and chapter by the ID in the request but never check that the record belongs to the current site. A book or chapter from another site can be opened here. Records from another site should be rejected just as missing ones are.

Right now, when bookid is numeric, the page loads bookVo through bll.GetModel and only shows the "请先返回书本管理选择一本书…" tip if nothing comes back. For the continue-upload case it loads vo through infobll.GetModel and shows "无效目录章节ID" only when vo is null. Neither check compares the record's site with the siteid in the request, so any existing ID passes. The fix is to treat a site mismatch the same as a missing record: bookVo.siteid.ToString() != siteid, and vo.Siteid.ToString() != siteid. The two models name the field with different casing. Reusing the existing null branches keeps the messages and redirects unchanged.

Comparing by string means siteid must match the stored value's ToString form exactly. Something like leading zeros in the request would now be rejected, which seems acceptable. The chapter add page and the reply edit page have the same gap and need the same guard. Other novel admin pages probably need a look too. Tests should cover a valid ID from another site, which should get the tip, and a same-site ID, which should still work.